The food stall test only checks that a Planetary Stone object appears in the scene, and never checks that the player actually gets it. It also never checks that the stall can run only once a day. The test should confirm that the stone lands in the player's inventory. It should also confirm that going back to the stall the same day leaves it closed and shows a "done for today" notice.

Right now the farm test passes once an object named "PlanetaryStone(Clone)" exists after the 22-second run. A stone left on the ground would pass that check, so it says nothing about the reward reaching the player. In the CityWork fixture I make the prefab a pickable item, with a trigger and a `PickableItem` carrying a "Planetary Stone" `LightItem`, and I register that item. Then the stone flies to the player once they are back and gets picked up. The assertion then becomes `ItemManager.GetItemQuantity("Planetary Stone")` equal to 1. The debug dump line that looks for the clone by name should go, because the stone no longer lies around.

For the daily limit, the test moves the player away, steps a frame, then moves them back onto the stall marker. Stepping away first probably matters so the trigger fires again on re-entry. It then taps interact and asserts three things: the stall stays inactive, the notification reads "The food stall is done for today.", and no dialog opens.